When this UI manager is destroyed, it removes whatever camera sits first in EasyTouch's NGUI camera list, not the camera it added at startup. If other cameras have been added or the order has changed, the wrong camera is removed and input breaks. Teardown should remove exactly the camera it added.

Right now Start takes the camera from UICamera.list[0] and appends it to EasyTouch.instance.nGUICameras. OnDestroy then calls RemoveAt(0). The comment already admits that this only works if that camera is still at index 0. Start appends, so the camera lands at the end of the list, not the front. That means if the list holds anything before it, or anything is inserted ahead of it later, RemoveAt(0) drops some other component's camera and leaves ours behind. If the list is empty by then, RemoveAt(0) throws.

My plan is to keep the camera I add in a field and pass that same reference to Remove in OnDestroy. I prefer this to looking the camera up again through UICamera.list[0] at destroy time, because that list could have changed by then too. Remove takes out only the first matching entry and does nothing when there is no match. So if Start never ran, or EasyTouch appeared only later, a null field just gives a harmless no-op. A test should add another camera ahead of ours, destroy the manager, and check that the other camera is still in nGUICameras.